The key-capture dialog tells left and right Shift, Control and Alt apart by querying the key state with the raw virtual-key codes 0xA1, 0xA3 and 0xA5. A reader has to know those numbers by heart to see that they mean the right-hand keys. The check should say which key it means in readable terms, with no change in behaviour.

In KeyCapture, when the pressed key comes in as the generic ShiftKey, ControlKey or Menu, I call GetAsyncKeyState on the right-hand key and test the 0x8000 bit. If it is set I pick RShiftKey, RControlKey or RMenu, and otherwise the left one. The code works, but the arguments are bare hex literals while the result is already named through Keys. Nothing in the code ties 0xA1 to RShiftKey except the reader's memory, so a typo would silently resolve the wrong side. Bind.ToSdl only maps side-specific modifiers, and its comment says the caller must resolve the side first, so this spot matters.

Passing (int)Keys.RShiftKey, (int)Keys.RControlKey and (int)Keys.RMenu gives the same values, and the argument then matches the key returned in the true branch. I am not adding new constants, because the Keys enum already names these codes. This is the same cleanup I'm doing in Bind and Builder, where literal numbers and repeated URLs give way to named values. Behaviour must not change. A check should confirm that each cast equals the old literal and that the left/right choice for all three modifiers resolves as before.